When the stadium background loads, a uniform ID that is missing from the player team uniform table is logged but not handled, and the method keeps running. A uniform whose dugout is "0" with no home team uniform also crashes on a null reference. Both cases should stop the dugout setup cleanly instead.

Right now, when PlayerTeamUniformTBL.FindFromTBL fails for uniformID, the code logs "BplayerTeamUniformTBL ID Find Error!!" and carries on. PlayerTeamUniform is probably null or unset at that point, so the next step that reads its fields fails with a null reference. The dugout fallback has the same weakness. When PlayerTeamUniform.m_DugOut is "0", it copies HomeTeamUniform.m_DugOut without checking that HomeTeamUniform exists. I'll add an early return after the error log, and a null check on HomeTeamUniform inside the "0" branch, returning before the copy. That needs braces around the branch.

I'm choosing to skip rather than fall back to a default dugout because no default value appears anywhere here. A failed lookup also already logs an error, so quietly doing nothing matches it. The comment warns that this assignment writes to the shared table entry, and returning early keeps that entry from being touched when there is no home uniform to copy from. Whatever setup comes after the return is skipped in both cases, and I still need to check whether callers expect it to have happened. A test should check that an unknown uniform ID, and a "0" dugout with a null HomeTeamUniform, both return without an exception and leave m_DugOut unchanged.